When the hardware summary is empty, the view model adopts the incoming monitor data collection itself as its summary. Later changes to either one then show up in the other. The summary should be independent of the monitor data it was filled from, so the displayed hardware facts stay stable.

In the SystemDataType.Hardware branch, facts are added only when the first key of monitorData.Data is not already in DataSummary. When DataSummary is empty, the current code assigns monitorData.Data directly. That makes the view model's bound collection and the monitor's payload the same object. If the producer later clears, reuses or refills that collection, the summary changes with it, and those changes happen from whatever thread the producer runs on. If pairs are later appended to DataSummary on the UI thread, the monitor data changes too.

The fix is to build a new ObservableCollection<OrderedKeyValuePair> from monitorData.Data. This gives a shallow copy: the pairs themselves are still shared, but membership is decoupled. I keep the assignment itself, instead of switching to appending pairs, because the non-empty path already handles appending, and assigning a fresh collection probably still raises the property change the view needs. The comment should now say "a copy". A test should fill an empty summary, then change the source collection, and check that DataSummary stays the same.